Saving the security data (users, groups, user-group memberships and group roles) can fail whenever the collections contain records that were loaded but never modified. Such untouched rows are never cleared from the pending work, so the save loop cannot reach the point where everything is written. It keeps going until the pass limit is hit and then rolls the whole transaction back, losing real edits. Saves should succeed when only some records have changed, and unchanged records should simply be ignored.

Right now the method copies every item from Users, Groups, UsersInGroups and RolesInGroup into the local lists users, groups, users_ingroup and roles_ingroup. It also calls MarkAllRecordsAsChanged on the matching table for each item. After that the passes save rows and remove them from the lists. The commit happens only when all four lists are empty. The existing comment near the rounds counter already admits the flaw: a row that is not new, not dirty and not marked for deletion is never removed from its list. That row blocks the commit until the pass limit forces a rollback. So any clean row in the input breaks the whole save.

The fix I prefer is to filter when the lists are built. A row goes into its list only if IsNew, IsDirty or IsMarkedForDeletion is true. The removal logic in each pass can then stay as it is, because every row that gets in has something to save. I could instead teach the pass loop to drop clean rows, but that spreads the rule across several steps. Filtering once up front is simpler and keeps the empty-list commit check meaningful. I keep the MarkAllRecordsAsChanged calls unconditional, since they mark the table whenever the input is non-empty, and that behaviour shouldn't change. The comment at the commit check needs updating, because clean rows can no longer block it.

Edge cases: if every row is clean, all lists are empty and the first pass commits straight away. A test should load existing records, change one of them, save, and check that the change is committed and not rolled back. A second test should save only unchanged records and check that the commit still succeeds.